In battle, two buff-related displays go wrong today. When a buff damage entry has several hits, every hit after the first pops its damage number after the same short delay, so the numbers land on top of each other instead of appearing one after another. And when a round's buff list holds more than one HP-and-anger regen entry, only the first is applied. Both should be shown or applied in full.

In the buff damage loop, each hit is turned into an action that calls BattleDamageNumNewTool.Instance.GetDamageNum. For i > 0, provided the source role is found through battleRoleController.GetRoleByIndex, the action is scheduled through SuperTween.Instance.DelayCall with a fixed 0.1f, so all later hits fire together. The comment above it even calls this intended, but the display is meant to stagger. Scaling the delay by the hit index, 0.1f * i, gives hit 1 at 0.1 s, hit 2 at 0.2 s, and so on. I keep the "Battle_tag" tag so cleanup still cancels the delayed calls. The first hit's path and the null-source case I leave as they are, and I rewrite the comment to describe the new timing.

HandleRoundAddHpAndAngerBuff returns true inside the loop as soon as it meets a buff with buff_subType == 32. Any later subtype-32 entries in the same bufectList are silently dropped. I'll track a local flag instead, set it after each match and keep iterating. At the end I return the flag, so callers still get true if at least one entry was handled and false otherwise. The return contract doesn't change. Only the coverage does, including entries that fall into the LogError branch.

A test should check that three hits are scheduled at 0.1 and 0.2 s after the first. It should also check that two subtype-32 entries in one list both apply their HP/anger effects.